In the IRPF report, a fixed-income investment that has a redemption during the year gets the wrong year-end balance. Today every contribution is grown by the yield calculator up to 31/12, and the redeemed amount is then subtracted as a flat value. This overstates the balance, because the redeemed money keeps earning yield in the figure. A redemption should instead use up the oldest contributions first. What is left should grow as if only that remainder had been invested. The same rule applies to the prior-year balance. This keeps the declared figures in line with the portfolio summary.

Right now, for each account the report builds a list of contributions: the positive, non-control movements plus the opening balance. It runs every contribution with a date up to the cutoff through CalculateYieldAsync to get a net amount at dataFim, and separately at dataFimAnterior. After that loop it adds ResgatesAte(date), the negative sum of redemptions up to that date. So a 1000 CDB with a 200 redemption in June reports the yield on the full 1000 minus 200. The 200 goes on earning until December, which it shouldn't.

My fix is to consume the redemptions against the contributions in date order. I take the total redeemed up to the cutoff as a positive amount still to allocate, sort the contributions by Data, and take min(contribution, remaining) from each. I then compute yield only on what is left of each contribution, and skip any contribution that is fully consumed or dated after the cutoff. I also drop the trailing ResgatesAte addition, since it is now folded into the contributions. I'm keeping this FIFO approach instead of simply moving the subtraction earlier. The comment already says redemptions are handled as in the portfolio summary, and FIFO is what makes the remainder behave like a smaller original investment.

There are a few edge cases. The contribution list isn't guaranteed to be sorted, so the explicit OrderBy matters. A redemption larger than the oldest contribution has to spill into the next one, and the running aResgatar handles that. Contributions after the cutoff are skipped, and ResgatesAte already limits redemptions to on or before the date, so the allocation only reaches contributions past the cutoff once every earlier contribution is used up. A contribution dated after its redemption could in theory still be consumed. That ordering probably doesn't happen in practice, but it's worth a thought. If the redemptions exceed all contributions, the leftover is simply ignored and the balance comes out as zero rather than negative. Both the current-year and prior-year blocks need the identical change.

The test should pin the new semantics directly. I'll create two CDB accounts with the same start date, one at 1000 and one at 800, and put a 200 redemption on the 1000 one in June. The report's saldoAnoCalendario for both must then be equal. The old assertion of "before minus 200" encodes the behaviour I'm removing, so it goes.